In the collections agenda, ticking a document in the documents grid, entering a new promise date and a comment, and then choosing to reschedule does not reschedule that document. The ticked row does not seem to count as selected, so the promise and the comment the collector typed are never saved. Ticking a row in the grid should be enough for the reschedule to pick it up. That row's collection event should then hold the new promise date and comment, and the grid should show the new date. I also want a test to guard this path.

The reschedule routine walks `auxDocumentos`, the table copy behind the documents grid, keeping a row index `i`. It decides whether to process a row with `rowDoc[1].ToString() == "1"`. The new promise date and the comment already come from the grid cells at index `i`, not from the table copy, because those are the values the user edited. The selection check is the odd one out. It reads the copy, which probably never sees the tick the user just made in the checkbox column, or holds it as something other than the text "1". So a ticked row is skipped, and nothing gets rescheduled.

The fix is to read the selection the same way the date and comment are read: from `cdgvDocumentosAg.Rows[i].Cells[1].Value`, turned into a boolean. I could instead push the grid's edits back into the copy before the loop, or compare against "True" as well as "1". Both keep the loop relying on a copy that drifts from what the user sees. Reading the cell makes all three values come from one source. The loop already assumes grid rows and table rows line up by `i`, so this adds no new coupling. I still want to check how the checkbox cell starts out. A null value converts to false, which is fine. A DBNull value would make `Convert.ToBoolean` throw, so I need to check whether the grid is filled in a way that can leave one there.

The test drives the whole flow through the UI. It clears `dEventoCobrar` and resets `promesaPago` and `envioEstadoCuenta` on the overdue document. It opens the agenda, searches, picks agent "1", clicks the first client and applies without saving. On the first row it sets `chAg` to true, `cNuevaFecha` to seven days from today in yyyy-MM-dd format, and `cComentario` to a fixed comment. It then clicks reschedule, answering Yes to the dialogs.

The test should pin down four things. The last message must be "Los documentos seleccionados se han reagendado con éxito.". The document's `dEventoCobrar` row must have the expected `fechaPromesa`, the comment, and `promesa` equal to 1. `NDocumentos.envioEstadoCuenta` must be 1 for the document. The grid's `cFechaPromesa` cell must show the new date as dd-MM-yyyy. While working in this test file, I also want the existing follow-up test on `tbSeguimientoPromesasPago` to assert that `cActivo` is true for the company's most recent promise, since that test only checks the status id today. The stored `cFechaPromesa` uses the yyyy-MM-dd format, so a wrong date comparison there would likely show up as an inactive row.